Model property ids are GUID strings that are written out again at every place they are used. In the user preferences entry, the Value and DataType ids each appear in the accessors, in the derived-property getter and setter, and in the type registration. The section, the day view side pane descriptor and the activity day classes repeat their ids in the same way. One mistyped character compiles without complaint and only fails at runtime, and nothing names what a GUID stands for. Each id should be defined once under a readable name, and property behaviour should stay exactly as it is now.

At the moment UserPreferencesEntry passes the Value GUID "FC5AB966-..." and the DataType GUID "93306764-..." as literals in the Value and DataType accessors, in GetDerivedPropertyValue and in SetDerivedPropertyValue. DataType is derived: reads return the DataType of the ModelVariantValueProperty behind Value, and writes set that type. The same two literals appear again in the type registration through AddVariantValuePropertyType and AddDerivedValuePropertyType, and the DataType literal appears in the section's entry factory, which sets the data type through ValueInternal. If one copy drifts from the others, the derived-property check silently stops matching.

I plan to move each id into a per-class constants holder in a Latte constants namespace. That gives the entry class UserPreferencesEntryConstants.IdValue and IdDataType, and the section, side pane descriptor and activity day classes get their own holders. The name property the section factory uses belongs to the base Cafe model, so it should come from a Cafe-level constant (CafeModelConstants.IdId) and not be copied into Latte. I prefer per-class holders to one large shared file because they keep each model's ids next to their owner. The comparison in the derived getter and setter is `property.Id ==` against a string, so the constants must be strings with exactly the same text. This only works if every value is copied character for character, case included. I need to check that carefully, because the compiler will not catch a wrong value.

While I am in the derived getter I will rename the unclear local `lala` to `currentValue`. I am keeping the read of `valueProperty.Value` before the DataType is taken, because removing it could change behaviour. The cast to ModelVariantValueProperty is not checked for null and stays that way; this work is a pure refactor.

Every class whose literals move, in the files I touch and in the others, needs the matching using directive. A test should check that each constant equals the GUID it replaces. It should also create an entry through the section with a given id and data type, then confirm that DataType reads back and that Value accepts a value of that type.